Two problems come up in frmMain after the Auto Adjust wizard and the temperature edits. First, the log entry the wizard writes for dc/dt ("Scans used for calculating dc/dt were set/changed ... from X to Y") names one scan past the real last scan used. The recorded range should end at the last scan actually included. Second, after the sample temperature is changed while s(20,w) conversion is on, the program should reliably reopen the s(20,w) conversion dialog so the user can re-confirm the conversion data. As things stand, that re-confirmation is not handled consistently.

The wizard builds its log message from Scans.ScanList(scrScanPosition.Value) as the first scan and Scans.ScanList(scrScanPosition.Value + scrScansUsed.Value) as the last. If scrScansUsed.Value is the count of scans used starting at scrScanPosition.Value, then the last included index is position + count − 1. The current expression points one entry too far. That misreports the range in the user's log, and at the very end of the list it can probably index past ScanList. Both the "changed" and "set" branches carry the same expression, so I fix both the same way. The comment above them also says the range ends at ScanList(position + scans used), and I correct it to match. The count printed with Format(scrScansUsed.Value, "") is already right and stays as it is.

The second issue is the two places where the sample temperature is edited and DCDT.IsS20w is true. The code shows a message, then clears and re-sets chkConvertS20w(0) so that its handler runs again and prompts for the conversion data. It does this through the Checked property. I want the toggle to go through CheckState, set to Unchecked and then to Checked. The handler probably watches CheckState, as is usual for checkbox handlers in this form, so the re-prompt should then fire in a way that matches how the box is normally driven. I still need to check which event the chkConvertS20w handler is actually wired to, because that decides whether toggling Checked or CheckState triggers it. I am not adding a separate method to show the dialog, because the comment makes clear the design relies on the handler re-running.

For testing, I run Auto Adjust with a known position and count and confirm that the logged "to" scan equals ScanList(position + count − 1), including when the window reaches the last scan. For the temperature edits, I confirm the s(20,w) conversion dialog appears after the message in both edit paths.